The turret aims fine at enemies level with the gun but does not properly aim at and damage an enemy that sits well above it. It should still pick the nearest enemy in range and hit it, whatever that enemy's height.

Today turretScript adds a random horizontal scatter to the target position. It then calls guny.LookAt, then gunx.LookAt, and finally zeroes guny's local z angle. The two pivots probably sit in a parent/child chain. If so, whichever LookAt runs second decides the final world orientation of the part that does the shooting. With the current order, the pitch set for an elevated target is probably lost or skewed, so the gun ends up pointing level and misses an enemy above it. I plan to swap the order so gunx looks first and guny second, and keep the z-zeroing on guny afterwards so the turret does not roll. I'd rather do that than rework the hierarchy or compute the angles by hand. Even so, the actual parenting of gunx and guny still needs a look to confirm that the swap is the right fix.

For the test, I'll raise the near enemy in the existing world test to y = 6, well above the gun, and leave the far and out-of-range enemies as they are. I'll rename the test to say "above the gun". The test should pin down that the elevated near enemy is still chosen over the farther one and actually takes damage, while the out-of-range enemy is ignored.